Under Mono, the value edit control in the parameter pages behaves badly in three ways. When a value is refused and shown in the invalid colour, setting the control's text colour back does not reach the text box or the list, so a good value can stay red. A tool tip set on the control does not appear while the mouse is over the text box or list that cover it. And the opened list is only as wide as the closed box, which cuts off long entries. All three should work under Mono as they do on Windows.

The edit control hosts a text box and a combo box that together fill its area. Only one is visible at a time: the list shows when it has items, the text box otherwise. Callers set ForeColor on the outer control, for example to show a refused value in the invalid colour and then its normal colour. That works only if the child controls inherit the colour from their parent, and under Mono they don't, so the text stays red after a valid value is written. I will override ForeColor so that it passes the value down to both children. I also need to override ResetForeColor, because Mono's reset sets the base colour directly and skips my setter; resetting through this.ForeColor with Color.Empty sends it down the same way.

Tool tips have the same cause. The tool tip is attached to the outer control, but the mouse never touches it because the children cover it. Rather than registering the tool tip on each child, which every caller would have to know about, I will forward each child's MouseEnter and MouseLeave to the control's own OnMouseEnter and OnMouseLeave. That way the existing tool tip keeps working.

For the list width, Mono's drop-down is as wide as the combo box itself. I will compute the widest item with TextRenderer.MeasureText in the combo's font and set DropDownWidth to the larger of the box width and that width plus the vertical scroll bar width. It has to be recomputed whenever the items are refilled and whenever the combo resizes. DefaultIfEmpty guards against an empty list. The tests should pin down two things: a refused text shows in Colors.EditInvalid and a later written value returns to the control's ForeColor, and for a parameter with long entries the box is narrower than the longest entry while DropDownWidth is at least that wide.